After an interworking return, the recompiled ARM9 functions set the CPSR Thumb bit (bit 5) from bit 0 of R14. That is the wrong source. The state should follow the return address actually being jumped to, which is the value popped from the stack. When the two disagree, execution resumes in the wrong instruction set. Every such return sequence should take the Thumb bit from its real return target.

Each of these return blocks does the same thing. It loads a return target (targetA through targetD here) and passes it to Recomp.IndirectJump. It then calls Recomp.TailJump with the saved link value and the return address. Last, it writes CPSR with bit 5 cleared and then ORed with bit 0 of ctx.R14, using mask 255. The target and R14 are separate values. R14 is only held as savedLinkA and the like for the tail jump. So the Thumb bit reflects whatever was in the link register, not the address being branched to. On a real BX-style return, the branch target's low bit decides the state, so a stale or ARM-mode R14 gives the wrong mode.

The fix is to take the low bit from the same target variable that goes into IndirectJump in each block. That keeps the mask and every other CPSR bit as it is. I'm not re-reading R14 or computing the bit inside IndirectJump. The target is already in scope and the existing pattern is a single expression. In this file all four targets are visible at the write, so no declarations need to move. In one other file the popped value sits in a temporary declared inside a do/while block. There it has to be hoisted so it's still in scope at the CPSR write. The comments also have to say "return address" instead of R14.

A test should return through a target with bit 0 set while R14 has bit 0 clear, and the reverse. It should check that CPSR bit 5 follows the target both times and that the other CPSR bits don't change. The remaining generated files not listed probably share the pattern and need the same check.